The lobby and machine tests drive spins by posting the footer's SpinPressed event directly on the event aggregator. No test ever presses the spin button. A spin can therefore be requested while the footer button is disabled or the machine is not idle, which a player could never do. If the button stays disabled after a feature, a popup or free spins, the tests still pass. The tests should spin the way a player does: press the footer's spin button once the machine is idle and the button is enabled, and fail with the current state when it never becomes enabled.

Today PlayedMachine.Spin sends FooterEvents.SpinPressed through the IEventAggregator it resolves in its constructor. It then runs frames, with PressStart() in the wait condition, until LastResponse changes and the state machine is in Idle, BeginFreeSpins or FreeSpin, or the response's free spins begin. The event skips the button entirely. A disabled SpinButton, or a request fired mid-animation, goes unnoticed, and it is unclear whether a SpinPressed sent outside Idle is even acted on by the game. I want the test to press _slot.Footer.SlotFooter.SpinButton with Click(), so the button's own enabled state gates the spin.

Before clicking, I run frames until the machine is in Idle and !spinButton.Disabled. The wait is capped at 60 seconds, and the assert message names the active state. PressStart() has to stay in that condition too. Its comment says a popup may be waiting for its button meanwhile, and a popup left open would keep the button disabled forever. So the predicate calls PressStart() first, then checks Idle and the button. After the click, the existing wait until the response changes is left alone. The _events field and the FooterEvents alias have no further use here, so I remove them. The class comment needs to describe the new order: wait, then press.

The same swap applies to the other tests that post SpinPressed. Each gets an Idle/enabled wait before Click(), and the 348 test waits only for the button with a 5-second cap. In the multi-press loop, only the first press goes through the button, because the game plays its free spins itself. The test should pin down two things: a spin only starts from an enabled button in Idle, and a button that stays disabled fails loudly with the state id rather than hanging until SpinWait runs out.